Two handlers in VdbVvwControl fetch the selected applications with their tax number and tax office data in two steps. They store the result of GetSelectedAntraegeMitStNrFAs in a variable that is only ever used to call ToList on the next line. This adds noise to already long methods. The wanted outcome is the same logic with less clutter and no change in behaviour.

In both places, the first handler (the one that disables the control and needs exactly one client) and the try block that later calls VDBLogInAsync with "PostBerechtigungPDF", the code assigns GetSelectedAntraegeMitStNrFAs(out stNrFa) to selectedAntraegeMitStNrFAs. It then calls ToList on it straight away to build selection. The variable has no other purpose there. I will chain ToList directly onto the call and drop the variable. The out parameter stNrFa is still filled the same way. Evaluation order is unchanged: the method runs, then the sequence is materialised. If the method returns a lazy sequence, it is still enumerated once, at the same point.

I leave the pointless initialisation of stNrFa to a new List alone. An out argument overwrites it anyway, but tidying that is a separate change. I should check that selectedAntraegeMitStNrFAs is not used anywhere else in these methods. Nothing new needs a test. The existing behaviour around the single-client check and the login call should simply stay as it is.